The test comments in RecordingTests tag each case with a job number (J52, J53, J54, J55, J56) and list those numbers in the class comment. Sibling test classes carry the same kind of tags. The numbers point to a job list that a reader of the tests has no means to follow. They add noise and will drift as that list changes. Each comment should say only what the behaviour is: the capture modes, Rec on a timeline, Ctrl+R, power timeouts, the FfmpegCapture error path, F3/Esc, and movie re-encoding. The test code should stay exactly as it is.

The comments in RecordingTests lead with job labels. The class comment reads "Recording and media jobs: J52, J53, J54, J55 and J56 through the player start, one run each". Each fact then starts "J52:", "J53:" and so on. One comment says "J54, error path:", and the Ctrl+R comment has a parenthetical "(J55: F1, F2)". The prose after each label already says what the test pins down, for example that Rec seeks the timeline to 0 and counts down, or that the power timeouts come back in minutes. The labels add nothing a reader can act on inside this file.

The problem is that the labels tie the tests to a numbering that lives outside the code. A reader cannot tell what J54 means from here. If the numbering is ever reshuffled, the comments become wrong while the tests still pass. Sibling test files such as AudioTests, ChartDataTableTests and SettingsTests carry the same kind of labels (J40, J28, J42–J49 and others) and are being cleaned the same way. Keeping the style consistent across the suite matters as much as fixing this one file.

I could keep the numbers and add a legend, or turn them into xUnit traits. A legend would duplicate the external list and still drift. A Trait would change test metadata and filtering, which is more than a comment cleanup calls for. So I simply drop the labels and keep the descriptive sentences. Where a sentence began after the label, I capitalise its first word: "The timeline's Rec…", "While recording…", "Error path:…", "A movie item…". The "(J55: F1, F2)" aside becomes "(F1, F2)", because the keys are what matter. The class comment keeps "Recording and media jobs through the player start, one run each".

I have to be careful that the descriptive text does not change meaning. The F3 comment still says a wait box and then an information box on Esc. The power comment still explains that powercfg -change takes minutes while it reports seconds (600 and 1800). The Ctrl+R comment still names VSLRecordings/movie_N/movie_N.mp4 and the style set and reset. The TRACKS_FRAMES note on the first test stays as well. Only the label prefix goes. The wording should otherwise match, so the comment still matches its assertions.

Nothing else in the file changes. The CtrlR constant, the folder setup and the facts themselves stay put. Any other references to these job numbers elsewhere in the project, such as a README or other test classes beyond the ones I know about, probably deserve a look so the cleanup is complete. That is outside this file.

No new test is needed, because no behaviour changes. The existing facts, RecordingSettingsOfferTheModesAndTheEncodersOfFfmpeg through AMovieItemThatFailsValidationIsReencodedAndReplaced, should compile and pass exactly as before. That run is the check that the edit touched comments only.